The startup code in the upgrade UI's App class is harder to read than it should be. The constant passed to SetDefaultDllDirectories has a name that says nothing about which DLL search paths it selects. The pipe-handle validity check uses an awkward ternary that yields false or true. The process-kill loop copies the current process into a redundant local. Please tidy these up so the intent is obvious, with no change in behaviour.

Right now Application_Startup calls SetDefaultDllDirectories with a private constant named DLL_CLEAR_FAULT whose value is 0x00000a00. That name does not describe what the flag does. The value is the combination of the application-directory and System32 search flags, so I want a name that states that the loader limits searches to those two locations. Changing the value or adding separate per-flag constants would be more churn than this needs. A single descriptive name keeps the call site readable, and the existing comment about running first still holds. The rename touches both the declaration and the single call, and nothing else in the file refers to it.

The validity line currently reads "(read == Zero || write == Zero || !mIsProcessValid) ? false : true". By De Morgan this is the same as both handles being non-zero and mIsProcessValid being true, so I can assign that conjunction directly. The comment above it already states the rule in that positive form. In the single-instance loop, localProcess is only an alias for current, so I can compare against current.MainModule.FileName and drop the alias. Behaviour should be identical in all three places. A quick test should check mIsProcessValid for each combination of zero and non-zero handles with the instance check passing or failing: only the all-good case may give true.